Deleting a DataObject that owns collections, or that sits inside another instance's collection, fails today. The collection tables reference both the owner and the item, so deleting the instance row runs into those rows. It can also leave stale data behind. Removing an instance should just work: its own collection contents should disappear, and it should drop out of every collection that holds it, for every culture of translatable collections. Collections that were already loaded in the current transaction should also stop handing back the removed instance instead of returning a dead object.

Right now DataObject.Remove checks state and calls Persister.DeleteInstance directly. Nothing touches the collection tables, and those rows point at the instance both as owner and as item, so the delete either fails or leaves orphans. A second problem sits in DataObjectCollection: IsLoaded only compares loadedIn with the session's TransactionContext. A collection read earlier in the same transaction context still counts as loaded and keeps the removed object in its InnerList.

I'll add an internal static helper on DataObjectCollection and have Remove call it right before DeleteInstance, inside the existing try. It first clears the instance's own collections: every ICollectionField of its type, skipping DataObjectCollectionFields that have PairTo set. Paired fields are probably backed by their counterpart's rows, so clearing them here would double-handle that data. It then deals with the instance's appearances as an item. It walks all session.Types and takes the DataObjectCollectionFields that are not inherited copies (AncestorField null), are not paired, and whose ItemType accepts the instance. For each one it queries the owner ids whose item-id column equals the key. I thought about issuing a raw DELETE by item id. Going through persister.Remove per owner instead reuses the existing per-row path and whatever bookkeeping it does. The query goes through BuildQueryCommandText with a parameter bound to Key.ID, and it must be enlisted in session.transaction's realTransaction when one exists. I copy the results into an ArrayList before disposing the command, so the reader is closed before any Remove runs on the same connection.

Translatable fields need one pass per configured culture, while the others get a single null culture. A small helper returning that sequence keeps both loops uniform. Owner ids come back from the record dictionary, and I convert them with Convert.ToInt64 because the provider's numeric type varies. For IsLoaded I'll keep the context comparison and also report not-loaded when any item in InnerList has its removed flag set. That forces a re-read, and the re-read no longer sees the deleted rows. This is a linear scan per check, which is acceptable for in-memory lists.

A test should remove an instance that both owns a populated collection and is an item in another instance's collection. It should cover a translatable collection across more than one culture. The delete should succeed, the other owner's collection should no longer contain the instance, and a collection loaded before the removal should not return it afterwards.